The arcade test setup has its own private helper for building an audio mixer with named snapshots. Elsewhere in the test code, the cutscene build utilities probably carry an equivalent. Two copies of the same mixer construction can drift apart. The arcade tests should build the music/ambience, SFX and movies mixers through the single shared helper, and keep their current names and snapshots.

In the arcade test fixture, the AudioManager setup assigns `_musicAmbienceMixer`, `_sfxMixer` and `_moviesMixer` through a static `Mixer(name, params snapshots)` method. That method creates `new AudioMixer(name)` and calls `AddSnapshot` for each snapshot name. `Cutscenes.CutsceneBuild.Mixer` probably has the same signature and does the same thing. I still need to confirm it is accessible from `Tests.Arcade` and that it behaves identically, in particular that it adds every snapshot in the order given. Duplication is the only problem here. I'd rather delete the local copy than move it into some new shared class, because the cutscene helper already exists and no other file has to change.

After that, the calls use the fully qualified `Cutscenes.CutsceneBuild.Mixer`. Qualifying by name avoids a `using` that could bring other members into scope and clash. The `UnityEngine.Audio` import becomes unused once the local method is gone, so it can go too. The snapshot arguments stay the same: "Default" plus `AudioManager.MUSICAMBIENCE_MUTE_ALL` for music/ambience, and "Default" plus "Mute" for SFX and movies. The existing arcade tests that depend on AudioManager snapshots should pass unchanged. A useful check is that each mixer still exposes those snapshots by name.